Three problems in the main window. When a scale is deleted from the list above the one chosen in the scale choice, key presses go to a different scale than the one shown. After a scale is added, the first click on the scale choice does not open it. The printed keyset lists 14 codes for every row, although rows 0–2 hold only 8 keys. The key panel should also show the whole key form. Keys must reach the scale the user picked.

frmMain remembers the chosen scale only as an index, m_clCfgMan.m_clCommon.DispScale, and GetDispScale reads m_lstScales at that index. When frmScale's Del removes an earlier entry, the entries shift but the index stays the same, so keys go to the next scale. To pick up changes made in frmScale, the list is refilled in cmbScale_DropDown. Refilling the items while the box is opening is probably what stops the first click after an Add from opening it.

My fix is to drop the DropDown refill and have frmScale raise an event after Add and after Del change m_lstScales. frmMain handles it: it finds the remembered CfgScale object again with IndexOf, writes that index back into DispScale, and calls ShowScaleList. To remember the object, cmbScale_SelectedIndexChanged stores GetDispScale() next to the index. Matching by object rather than by name or address holds even when two entries look alike. If the chosen scale itself is deleted, or nothing was chosen yet, IndexOf returns -1 and DispScale is left alone. Whether ShowScaleList copes with an index that is now past the end still needs a look. The DropDown line in the designer has to go too.

In printing, the inner loop becomes 8 columns for r < 3 and 14 otherwise. I also set pnlKey.Height to the embedded key form's height so it is not clipped. Tests should check three things. After deleting the first of three scales while the second is chosen, a key goes to that scale's port and the choice still shows it. The combo opens on the first click after an Add. The printed rows 0–2 are clearly narrower than rows 3–8.